The sample drawing used by the host tests gives the "Tank Style" asset style the same PUMP block as "Pump Style". This makes the style tests weak, because a lookup that returns the wrong style's symbol can still pass. The tank style should have its own block, TANK, which holds a plain line and no dynamic properties. Tests that list style definitions should then expect TANK for the Equipment style. It should also be possible to put the sample's Autodesk_PNP dictionaries into a drawing that already exists, for example one opened inside a project, and not only into a new, empty database.

Right now `SampleDrawing.Create` makes its own `new Database(true, false)`, opens the named objects dictionary, and fills in the PNP_STYLES, PNP_ANNOTATIONSTYLES and PNP_TAGFORMAT entries. The tank style is set up with `SymbolName = Block` and `BlockTableRecord = block`. That is the PUMP record, the one carrying the AttachmentPoint dynamic properties. So the two asset styles point at the same symbol, and `StyleDefinitionUtils.GetStyleDefinitions` gives PUMP for both. A test cannot tell whether the right style's symbol came back. The tank case also never covers a block that has no dynamic properties.

I will move the body into a public `Fill(Database db, bool withStyles = true)` and have `Create` call it with a fresh database. This keeps every existing caller of `Create` working as before. The new project-level tests, which open drawings as documents, can then add the sample dictionaries to `doc.Database` without building a separate database. I am not adding a switch to `Create` to choose the target, because passing the database in is simpler. For the tank style I will call `AddBlock(db, tr, "TANK")` inside the same transaction and set `SymbolName = "TANK"`. I still need to check that `AddBlock` builds a block holding only a line and attaches no dynamic properties. The doc comment should say this, so that readers know TANK is the plain case. One edge case is a target drawing that already has PUMP or TANK records, or a Save-As that reuses a database. That probably needs a look at whether `AddBlock` clashes on the name.

Other code has to follow. The style-definition test must expect `("Equipment", TankStyle, "TANK")` where it used to expect Block. The tests should confirm that PUMP still resolves for the pump style with its attachment points. They should also confirm that TANK comes back as a separate symbol, and that a drawing created with `withStyles` false still has empty Autodesk_PNP dictionaries.